The WhichSide form code is full of noise that makes it hard to read. Colors are built with layers of int and byte casts around plain literals. Booleans are written as "condition ? true : false" or "condition ? false : true". Event handlers cast sender to TextBox or CheckBox before calling Equals on it. The code should say the same things directly, with no change in behavior. Colors, enabled and checked states, and which control a handler resolves to must all stay exactly as they are now. This matters so later fixes to the puzzle logic are easier to review.

In the constructor, each color is built with Color.FromArgb, and every argument is wrapped as (int)(((byte)(N))). All the literals are already between 0 and 255, so the byte cast never truncates anything and the int cast only turns the value back into what FromArgb takes. Writing Color.FromArgb(255, 0, 0, 0) and so on for colorBlack, orgBackColor, ptrnBackColor, highlightColor, colorDarkDark and selectColor gives identical ARGB values. I'll keep the explicit alpha of 255 rather than switch to the three-argument overload. That keeps the numbers easy to check against the old ones.

The boolean ternaries are pure redundancy. "Text.Equals(String.Empty) ? true : false" is just the Equals result. "(ab[j] == 1) ? true : false" is just the comparison. "chk ? true : false" is chk. "chk ? false : true" and "chk0 ? false : true" are the negations, !chk and !chk0. I have to read each of these carefully so a negation doesn't get flipped. checkBox[4].Enabled follows chk, checkBox[4].Checked follows !chk, and checkBox[5].Enabled follows !chk0.

The same block appears twice: once where a number is placed (the loop over j) and once later in the cell-selection path (the loop over i). Both copies need the same edit. So does the toolStripButton[8] hint-enable line, which also appears twice. If I missed one copy, the two paths would look different even though they behave the same.

In the TextBox handler the loop does t.Equals((TextBox)sender). The cast adds nothing to the comparison, since Equals takes object. It does, however, throw InvalidCastException if sender is not a TextBox. Dropping the cast changes that one edge case: a non-TextBox sender would now fall through the loop instead of throwing. Only TextBox events are wired to this handler, probably, so I'll note that and move on. The default Equals on a control is reference equality, so the index the loop finds for a real TextBox is unchanged. The same pattern applies to the CheckBox handler in the other file.

The sibling files get the same cleanup. The file loader has blockDivided and isReadOnly ternaries. Its "isReadOnly = backColor == 0 ? false : true" becomes "backColor != 0", which is the easy one to invert by mistake. The toolbar-state code has more ternaries. There are also dead locals: the string array aa that is allocated and then immediately overwritten by Split, the unused GetCommandLineArgs result, and the n, temp2Col, temp2Row and tstr2 scaffolding in ConfirmArrowStatus. The write-back in ConfirmArrowStatus can go too. It assigns tempstr into tempdata[col, row] only when that cell is empty, but tempstr is that same cell and the branch only runs when it is not empty. Redundant nested casts around the resource images can go as well. None of these carry behavior.

For testing there is little new to pin down. I'd want a check that each named color keeps its ARGB value. For a filled cell and for an empty cell, the hint button's enabled state should match. For arrow masks with no arrows, some arrows and all arrows, checkBox[4] and checkBox[5] should come out in the same enabled and checked states as before. Loading a saved puzzle should give the same read-only cells and the same blockDivided setting.